Telemetry can only log debug events. Code that wants to report a named event, or ask which view it is currently happening in, has nothing to call and cannot reach the context of the view on top of the flow. Both calls should be available under the framework's telemetry wrapper name as well as under AlraRa, so that game code reporting events gets the same context either way.

Today ViewNode carries its own ContextName string property. AlraRa only logs debug events and has no notion of where an event happens. To hand back "the current context", I need a type that telemetry can talk about without depending on the flow's view model. So I move ContextName into a small base class, TelemetryContext, and have ViewNode derive from it. Then AlraRa.GetCurrentContext can return FlowManager.Instance.CurrentViewNode directly. The other option is a separate context object that each view holds, but that duplicates the name and has to be kept in sync. ContextName keeps its name and its getter and setter, so existing readers and writers of it on ViewNode should still compile.

Edge cases: when FlowManager has no instance, GetCurrentContext returns null, and callers must handle that. If no view is on top, CurrentViewNode is probably null too. LogEvent currently just goes through LogDebug with an "Event " prefix. The LandanoTelemetryWrapper facade forwards both calls to AlraRa. A test should check that the current context is the top ViewNode, and that it is null without a FlowManager.